Package rates built across several months come back wrong. Each pass over a month wipes the product rates already gathered for earlier months, and it also writes values into entries that belong to other months. If anything throws, the caller silently gets a half-built list that looks complete. Each date should keep its own month's package rates, and a failure should be logged and reported as a failure rather than handed back as good data.

Inside the month walk, for each active package rate value (mIsActive, mProductID > 0, mIsPackage), the code loops over every RateStruct in _rates. That list holds earlier months too. For each entry it assigns a fresh ProductRates list, so everything set in earlier passes, and by earlier package products in this same pass, is thrown away. It then uses Date.Day - 1 to index the current month's arrays, so an entry from a different month picks up values that are not its own. My plan is to skip any entry whose year or month differs from _lDate, and to create ProductRates only when it is null, so successive products append to it instead of replacing it. Filtering by date is simpler than building a separate per-month list, because _rates stays the single result.

The bare catch currently returns _rates. I'll catch Exception, log it through SdlDB.WriteLog with pVenueID under LogType.BookingEngine, and return null. Callers will probably need a look to check they handle null. A test should cover a range spanning two months with two package products, and check that each date's ProductRates holds both products with values taken from its own month.